The level hint shows up on the wrong text element. The hint message comes from the current level's entry, but the element that gets enabled, cleared and typed into belongs to the next level. The hint should type out on the element whose text it reads.

In the hint setup in GameController, the message is read from AlignText[indexLevel - 1]. The element that gets enabled and cleared, though, is AlignText[indexLevel], and the typing coroutine appends each character of Message to AlignText[indexLevel] as well. The source and the target are one slot apart. The message is pulled from the current level's entry but written into the next level's. The current level's own text is never enabled or cleared, so whatever the next slot holds gets overwritten. For the last level this probably indexes past the end of the array.

I'm making every access use indexLevel - 1, consistent with the line that already reads the message. I'm not changing that read line to indexLevel instead, because indexLevel - 1 is the one that pairs the message with its own level. A test should start level one and level N and check that the hint types into AlignText[0] and AlignText[N - 1] respectively, that no other entry changes, and that the last level raises no index error.